The collision and random-roll code in the game loop keeps storing a value in a throwaway local, such as a hitbox `Rectangle` or an `int` roll, only to test it once on the next line. This pattern repeats across every enemy type, bullet, wall and player check. It also appears in the enemy-collision and spawn code elsewhere. It makes these already long nested blocks harder to scan, and one of the copies is misindented. I want these checks to read as single conditions, with no change at all in game behaviour, collision results or random outcomes.

The update code runs many collision checks. Player shots are tested against each enemy type, enemies against the player, enemy bullets against the player and the wall stacks, and some enemies bounce off or die on stacks. Nearly every one follows the same pattern: a local `Rectangle rectr` takes the result of `hitbox()`, `sHitBox(w, h)` or `rHitBox(r)`, and the next line calls `rectr.Intersects(...)` with the other object's box. The firing logic for enemy types 2, 3, 5 and 6 and the wall-height roll work the same way. `int rand = random.Next(n) + 1` is followed at once by `if (rand == 1)`. None of these locals is read again. They add a line each and bring back the same name, `rectr`, in many sibling scopes. The bullet-versus-player check also carries an indentation slip.

I want each local folded into its condition, so the line reads `baddie.sHitBox(30, 30).Intersects(who.hitbox())` or `random.Next(30) + 1 == 1`. The main constraint is that nothing observable changes. C# evaluates the receiver before the arguments. So `baddie.hitbox()` is still computed before `who.hitbox()`, exactly as it was when it sat on the line above, and each hitbox method is still called once per check. That holds whether or not those methods do anything beyond building a rectangle. Calling `Intersects` on the returned value directly is fine, since the call only reads the struct.

The random rolls need the most care, because shared `random` state drives enemy fire and wall shape. Inlining keeps one `random.Next` call per roll at the same point in the sequence. In the wall code, the `random.Next(5)` roll still comes before the conditional `random.Next(6)`. A seeded run should therefore produce the same sequence of fire decisions and column heights.

The code suggests two other approaches, and I am turning both down. One is to pull the repeated pairs into a shared helper that takes two objects and their box kinds. The box choice varies per type, though. Type 1 uses 14 by 64 against shots, type 4 uses 30 by 30, type 6 uses a radius of 18, and the player uses 71 by 26 here. A helper would need that mapping passed in and would hide it from the comments that explain it. The other is to rewrite `random.Next(30) + 1 == 1` as `random.Next(30) == 0`. That is equivalent, but it is a separate kind of edit. Keeping the `+ 1` form makes it easy to see the odds have not moved, and I would rather do that separately if at all.

For edge cases, I should leave everything around these lines untouched. The `bool fired` and `int fired` locals stay because they really are reused. The checks inside the stack loop that build the enemy's box per stack keep doing so per stack. The assignments that follow a hit stay the same: `alive` flags, `stateEngine.weapon1`, `boom`, velocity resets and `createExplosion`. The same pattern exists in the other enemy-collision code, using a local `e`, and in the spawn code, using `int polar`. Those files should get the same treatment in the same pass so the style matches across the project.

A test should pin down behaviour, not form. With a fixed seed on `random` and a scripted sequence of player positions and shots, the set of kills, the `boom` and `death` outcomes, and the wall heights per column should match frame for frame with and without this change. A few targeted cases are worth adding. One is a shot overlapping a type 1 enemy only inside its 14 by 64 box. Another is a type 4 enemy meeting a stack. A third is the player box touching a type 6 radius box. Together these show that each box choice survived the edit.